The mall's walk grid (Grid) and the farm map's walk grid (GridMap) each carry their own copy of the same plumbing: a static Instance set on Awake and cleared on destroy, the node array, building the grid on Awake, and an identical GetDirection routine. Only the world-to-grid conversion differs between them. Because the code is duplicated, fixes drift apart. Already the two GetDirection doc comments say different things. Both grids should share this behaviour from one place. Existing callers of Instance, grid and GetDirection must keep working unchanged.

Today Grid holds a static Instance, a non-serialized ANode[,] grid, an Awake that sets Instance and calls CreateGrid, and an OnDestroy that clears Instance only if it still points at this object. It also has GetDirection. That method converts both world points with IsoToScreenPoints and returns -1 when both deltas are under 0.01. Otherwise it returns 0 or 2 on the x axis when |dx| >= |dy|, and 3 or 1 on the y axis. GridMap has the same body, except that it converts with IsoWorld.Instance.ScreenToIso and uses ANodeMap.

I'll pull this into a generic base, WalkGrid<TGrid, TNode>, that uses the curiously recurring pattern. That way Instance stays strongly typed as Grid or GridMap, and callers don't need casts. Grid keeps its tile sizes and CreateGrid, which becomes a protected override. A new protected override, GridPoint, returns IsoToScreenPoints, and GetDirection then lives only in the base. A plain non-generic base with a shared Instance would break, because both grids would overwrite the same static. With the generic base each closed type gets its own static. ANode moves onto a shared PathNode base at the same time, and the A* search goes into a shared AStar.

The tie-break, the 0.01 threshold and the direction numbering must stay exactly as they are, because animation code probably depends on them. Awake and OnDestroy stay private in the base. A subclass that declares its own Awake would hide them, so I need to check that neither Grid nor GridMap does. A test should assert that GetDirection gives the same results as before for equal points, diagonal ties and each axis. It should also check that Grid.Instance and GridMap.Instance both exist when the two live in one scene.